The event-raising helpers for maxCountChanged and itemsChanged copy the delegate into a local named "temp", which says nothing about what it holds. Rename that local so its purpose reads clearly, and keep event behaviour exactly as it is today.

Both raise methods, the one just above FireItemsChanged and FireItemsChanged itself, copy the backing delegate field into a local before the null check. Then they invoke it with this and EventArgs.Empty. The comment above the first one says why: a concurrent unsubscribe cannot null the copy between the check and the call. The pattern is right. The local is just called "temp", which hides that it is the event handler being raised. I'll rename it to "handler" in both methods so they stay alike and match the comment's wording.

I'm deliberately not switching to the null-conditional invoke form. That would change the shape of the code beyond a naming cleanup, and the explanatory comment is written around the explicit copy-then-check form. Behaviour stays identical: the same delegate is captured, checked for null and invoked with the same arguments. No tests need to change. Existing event tests only need to still pass.